The particle spawner script carries needless noise. In the method that spawns a particle for a chosen region (cases 1 to 9), every case stores the new instance in its own numbered local variable only to return it on the next line. The setup code also reaches through `.gameObject` to set the clone's name. This makes the nine near-identical cases harder to scan and compare. The goal is tidier, more direct code in these spots. Spawning, positioning, scaling, parenting, naming ("p " plus the counter) and the null result for unknown cases must all behave exactly as they do now.

Today the spawning switch has nine cases. Each one increments `particleNum`, calls `Instantiate` on `particle` at a random `Vector3` drawn from a region set by `hor`, `horL`, `ver` and `verL`, casts the result with `as GameObject`, assigns it to a local (`clone1` through `clone9`) and returns that local. The `default` branch returns null. Elsewhere, after setting the clone's `localScale` and parenting it under `parent.transform`, the code names it with `clone.gameObject.name = "p " + particleNum`. None of this is wrong. It is just more verbose than it needs to be, and the nine throwaway variables make it harder to spot the real differences between cases, which are the x and z ranges.

My plan is to have each case return the `Instantiate(...) as GameObject` expression directly and drop the locals. For the naming line I will write `clone.name`. `clone` is probably already a `GameObject`, going by the returned type and the cast, so `.gameObject` just points back to itself. Even if it were a component, Unity's `name` on a component reads and writes the owning object's name, so the result is the same either way. This is the same kind of tidy-up going into the camera and button scripts: dropping a redundant `.gameObject` before `SetActive`, a `GetComponent<UIPanel>()` before `.alpha`, and the `MonoBehaviour.` prefix on `print`.

The code also suggests a bigger rewrite. The nine cases are a 3×3 grid of x ranges against z ranges with a shared y range, so they could become a lookup table or some arithmetic on the case number. I am not doing that here. It would change how the ranges are expressed, and it would be easy to get one subtly wrong. For example, cases 1, 4 and 7 use `Random.Range(-horL, -ver)` for x, which mixes `hor` and `ver` in a way I want to keep exactly as it is. A narrow cleanup keeps the review trivial.

Ordering is the edge case to watch. `particleNum++` must still run before `Instantiate` in every case, so ids keep starting at 1 and rising across clicks, as the comment says. The `as GameObject` cast stays, so a null from a failed cast still flows back to the caller as before. `default` still returns null without incrementing the counter. The argument order and ranges inside each `new Vector3` do not change at all.

A test should pin down that for each case 1 to 9 the returned object is not null and its position falls inside that case's x, y and z ranges. It should check that `particleNum` goes up by exactly one per valid call and not for an out-of-range case, that an out-of-range case returns null, and that after setup the clone is named "p " followed by the current counter, keeps its world position under the parent, and has uniform scale.